Publishing images from the desktop image manager breaks when the image folder entered in the window contains a space, because ncarpa.exe does not get the folder as a single argument. Failures also report success. Publishing should work with such folders and report failures honestly.

The publish routine builds ncarpa.exe's arguments with a plain format string, so AppUtils.ImgDir goes in unquoted and a folder like "pic dir" splits into two arguments. I'll wrap that placeholder in quotes rather than escaping spaces some other way, since one quoted token is what the launched process will read as a single argument. While here, the catch block sets Sucee to true after the error box is dismissed, so a failed publish looks successful; it should be false. And the ImgPath line calls Substring(0, indexof) even when indexof is -1, which throws on a non-empty path with no backslash; such a path should be kept whole.

The desktop test should pin down the space case. It copies the P001_1.jpg sample into a "pic dir" folder under Work, keeping the dbid/big layout, and points pics there, so the rest of the test runs against a spaced path. That way a regression to unquoted arguments would probably surface as a failed publish, now that failures are reported as false.